The test suite has no check that an awake monster actually acts on the enemy turn. If a monster wakes up but stays put, or walks but never hits, nothing fails. We need coverage that an awakened monster steps up next to the hero and deals damage before the hero's next turn.

Existing tests in DungeonChess.Tests cover battle setup and things like reinforcements arriving on their round. Nothing pins down the basic monster turn: wake, approach, attack. I want one scenario test that starts a battle with "圣骑士", forces every monster in Monster.AllMonster awake with ForceWake so sleep state doesn't matter, and takes the hero from Game.HeroTurn. I record each monster's BlowGrid and the hero's nhp. Then I mark the hero as Acted and call OnScene.Instance.E() to end the turn, and run Game.HeroTurn again so the enemy phase resolves.

I keep the assertions loose on purpose. At least one monster must have left its recorded grid and now sit at MapGrid.Distance 1 from the hero. The hero's nhp must also have dropped. I don't name a specific monster or exact damage, because the spawn layout and stats could change and would make the test brittle. If the map puts every monster too far away to close in one turn, this test would expose that. So I still need to check the "圣骑士" layout to confirm one monster can reach the hero in a single turn.